Test names in the ServiceTests class, and in the other scene test classes, carry "JobNN_" prefixes, and their class summaries open with "Jobs X to Y". These numbers refer to a work list that means nothing to a reader of the tests. Names should describe only the behaviour under test, such as the ads, the log viewer and the two-key dictionary, so that test output and the suites read on their own.

In ServiceTests the four facts are named Job33_AdsBetweenScreens, Job34_AdsDemoButtons, Job35_LogViewer_drawsTheLogLines and Job36_TwoKeyDictionary. The class summary starts with "Jobs 33 to 36:". The numbering does not help anyone reading a failing test, and it breaks down whenever the work list changes. LevelTests and MenuTests use the same scheme, so I am renaming across all of them together, dropping the prefix and keeping the descriptive rest of each name. Renumbering is not an option because the numbers carry no meaning at all.

The test bodies stay exactly as they are. Only the method identifiers and the summary text change, so the assertions behave the same. Xunit discovers tests by the [Fact] and [Theory] attributes, not by name, so discovery is unaffected. The one thing to check is that stripping the prefix does not leave two methods in the same class with the same name. In MenuTests, for example, GoToMenuQuestion and GoToMenu_fromTheShopOrOutOfTimeKeepsTheLevel still differ, and so do the AchievementsPanel pair. Any test filters or scripts that match on "Job" names probably need a look. No new test is needed, because the existing ones should pass unchanged.